Each test project reaches the system under test through its own numbered helper, such as Modules3System, Modules4System, Modules5System and Modules6System. Each one wraps the same thing: device creation, the mocked DeviceStrategyManager and ParameterManager, and service lookup via Get. The numbers carry no meaning, they differ from project to project, and copying a test between projects means renaming every reference. The tests should all use one plainly named helper, so they read alike and stay easy to maintain. The tests' behaviour must stay exactly the same.

The password tests currently build devices with Modules4System.Device("password-…"). They register a mocked IPasswordStrategy through Modules4System.DeviceStrategyManager.Setup and resolve IPasswordManager with Modules4System.Get. The sibling projects do the same thing through Modules3System, Modules5System and Modules6System. Those projects cover drive commissioning, encoder search and parameter-list printing. They probably use the same kinds of members: Get, Device, DeviceStrategyManager, ParameterManager, plus Customization, WriteDcd and InstallationFolder in the commissioning project. The numeric suffix only tells the projects apart. It makes the test code look more varied than it is.

I'm converging on a single ModulesSystem name that every project uses. In this file that is a pure rename of the Modules4System references. The calls stay the same: Device with the same ids, the DeviceStrategyManager setup for GetStrategy<IPasswordStrategy>, and Get<IPasswordManager>. The assertions don't move. I'm not merging the per-project helpers into one shared assembly. Each project still needs its own members, and only the commissioning one needs WriteDcd and Customization. So I'm keeping the per-project helpers, giving them the same name in their own test projects, and leaving them inside their existing namespaces.

I still have to check the helper declarations themselves and every reference to them. That includes the static constructor in PrintParameterListTests and the commissioning and encoder tests. A leftover numbered name will fail to compile, so the compiler finds those for me. The device ids "password-1" to "password-3" have to stay distinct, because the helper probably shares state across tests. The pass criterion is that the existing tests pass unchanged: the refused ProtectionStateResult makes CheckPassword false, the no-strategy path still fails, and protection-state notifications still reach subscribers.